The pairwise sigma and absolute LE figures come out wrong for some checkpoint sets. Pair comparisons never include the last checkpoint. The pair count is wrong whenever there is an even number of checkpoints. When the vertical errors are mostly negative, the absolute LE is reported as zero or comes out too small, even though the data is just as far off as a positive bias would be. These numbers feed accuracy reports, so they need to use every checkpoint, count pairs correctly and treat a negative bias the same as a positive one.

The double loops that build dSummationSqrDeltaZ, and the X/Y squared sums, stop early. The outer loop runs while i < sRows.Length - 2 and the inner one while j < sRows.Length - 1. Each pair (i, j) with i < j should appear once, but no pair with j at the last index is ever visited, so the last checkpoint drops out of the spread entirely. The loops need the usual bounds: i up to Length - 1 exclusive and j up to Length exclusive.

The pair count has its own fault. iTotalZSamples and iTotalSamples are computed as sRows.Length * ((sRows.Length - 1) / 2), and the halving is integer division done before the multiply. With an odd count this happens to work: five rows give 5 * 2 = 10, which matches the comment in the sibling implementation. With four rows it gives 4 * 1 = 4 instead of 6, so the denominator is too small and sigma is inflated. Multiplying first and then dividing by 2 is always exact, because n(n-1) is even. I prefer that over counting pairs inside the loop, since it keeps the closed form that the existing comment describes.

In the absolute LE routine the early return tests dSummationZ <= Double.Epsilon. That returns for any negative sum, not just a zero sum, so a dataset sitting consistently below the reference reports nothing. The intent is to skip only when the mean error is effectively zero, so the test should use the magnitude of the sum. The same sign problem appears further down. dRatio is dMeanZ / dSigmaZ, so a negative mean gives a negative ratio. That ratio can never exceed 1.4 and is fed into the polynomial as a negative value. bracketTerm adds the raw mean, so a negative bias shrinks the result instead of widening it. The ratio follows the FGDC table lookup, and the bracket is a mean error plus a scaled spread. Both are about the size of the bias, so I take the absolute value of dMeanZ in both places. Taking absolute values of the individual deltas before summing would be wrong, because it changes the mean itself rather than only its sign handling.

Some edge cases need care. With two rows the pair count becomes 1 and the divisor (count - 1) becomes zero, and with one row the divisor is negative. Whether callers guard against such small sets still needs a look, because these corrections do not add a guard. The n(n-1) product will not overflow Int32 for any realistic checkpoint count. The existing Double.Epsilon guard on dSigmaZ stays as it is.

The other PAATCore implementation has the same loop bounds, the same truncating pair count, the same sign handling on the mean, and a comment describing the truncation. It gets the same corrections so the two code paths agree, and its comments should describe zero rather than "not positive".

Tests should cover several cases. A four-row set should give a sigma computed over all six pairs, and that result should match a hand calculation. Changing only the last row's delta should change sigma. A set of negative Z deltas should give the same absolute LE as its mirror image of positive deltas. All-zero deltas should still take the early return. An odd row count should give the same pair count as before.